In the engineer's walking state, the per-frame walk distance sits in a local variable named `fps`. A comment has to warn that it is actually metres walked this frame. Readers are misled into thinking it is a frame rate. The variable should carry a name that says what it holds, so the warning is no longer needed.

Inside the walking loop, `_currentWalkingSpeed * deltaTime` is stored in `fps`. That value is the distance the engineer covers this frame. It is the step limit for `Vector3.MoveTowards` toward `targetPosition`. It is also subtracted from `remainingDist` and added to `steppedDistance` and `distanceSinceLastNavCheck`. The comment "despite the name" exists only because the name is wrong. Anyone reading `remainingDist -= fps` would reasonably think units are being mixed.

I'll rename the local to `frameWalkDistance` in every place it is used and trim the comment to "Metres walked this frame." I'm keeping the comment because it records the unit. The variable is local, so nothing outside this method has to follow. The arithmetic, the `MoveTowards` call and the switch on `interruptionType` stay exactly as they are, so behaviour is unchanged. A test would only need to confirm that the engineer still advances `_currentWalkingSpeed * deltaTime` per frame and that the distance counters match.